Explosions that hit a monster without killing it still add to the kill total, so kill stats run high. Also, a monster's thrown weapon gets its force from the wrong position, so it lands off target. Kills should count only real kills, and throws should be aimed right.

In the explosion-hit handler, gamecontrol.totalkillbyone(2000) runs at the very top, before any check on hp. So every explosion that touches a monster counts as a kill, even if the monster lives. The fix is to move the call inside the hp < 0 branch, next to the score doubling. That branch already carries the rule from LoseHp that an exact 0 does not count, and the kill count should follow the same rule. I keep the gamecontrol null check. A test should hit a monster with a non-lethal explosion, then with one that leaves hp at exactly 0, and expect no change to the total. A lethal hit should add one kill.

The throw-force routine takes a pos argument. It still measures the horizontal gap to the player from shootPos.transform.position.x, so the throw ignores the position the caller passes in. I switch it to pos.position.x. The player-2 branch that picks playerX stays as it is. Callers that pass something other than shootPos probably need a look to confirm they pass the release point they mean.